The queue rules tests and the keep rules tests each build their own private copy of the same recipe book, with the same item ids and recipe helper. The two copies have already drifted: one lacks box and cart. Both test classes should work from one shared book, so a recipe change is made in one place and applies to both.

QueueRules declares its own item id constants (Log through Cart), a private R helper that turns material tuples into a Recipe, and a static RecipeBook holding plank, rope, crate, box, cart and a locked chest. KeepRules has a near copy with only Log to Crate and no box or cart. They are meant to describe the same world, but nothing keeps them in step, and editing one silently leaves the other behind. I'll lift the fuller QueueRules version, with the ids, R and Book, into one internal static class in the test namespace. Both classes then pull it in with a using static directive, so the existing tests keep using Log, Plank, Book and the rest unqualified and need no edits in their bodies.

I'm choosing a shared static class over a common base class so that neither test class has to take on a base type. KeepRules now sees Box and Cart too. Extra recipes should not change what it asserts, but keep tests that scan or count the whole book still need a look. QueueRules keeps its local Stock and Name helpers. Name switches on the constant pattern Log and Fibre, which still resolves because those are const. Running both test classes unchanged is the check.